The heading callout graph for 2D sound no longer fits the "Get Sound Name" node. That node now takes a callout type, not free text, but the digit steps of the heading readout still pass their digit values in as strings, so the graph does not build and the heading cannot be spoken. Each digit step should pass its digit's callout type, the same way the turn-left and turn-right steps already do. The spoken heading should then come from the configured audio group names, with one consistent way to pick a callout across the graph.

In the heading graph, each digit step re-caches the referenceType input of a uScriptAct_GetSoundName node before invoking it. Nodes 48, 51, 54 and 57 take Value3, Value2, Value1 and Value0, and nodes 86 and 91 take Value9 and Value8. Each step casts the value with (System.String), calls In with it, and takes resultSoundName back out. The turn cues in the other part of the class, nodes 20 and 23, did the same with an (AudioTypeEnum) cast and are being moved to SoundReferencesCollection.ReferenceType.

The cause is the action's signature. uScriptAct_GetSoundName.In now takes a SoundReferencesCollection.ReferenceType and returns SoundReferencesCollection.Instance.GetSoundName(referenceType) through its out string. A string cast cannot feed that parameter. The logic_uScriptAct_GetSoundName_referenceType_N fields that hold the cached input have to be of the enum type too. I still need to check where those fields and the ValueN fields are declared. If ValueN is declared as a string, an enum cast will not compile, and those declarations probably have to change along with these lines.

I'll change each re-cache to cast to SoundReferencesCollection.ReferenceType, the same form the turn-cue branches now use, so every Get Sound Name node in the graph is fed the same way. I could instead keep strings and parse them into the enum at run time. That would move a type error into a run-time failure on any misspelled name. I could also give the action a string overload, but the collection is keyed by the enum, and a second path would let the two drift apart. The enum's own comment says graphs store its members as ordinals and new members go at the end. A direct cast matches that storage, and ValueN probably holds the digit's ordinal, so Value0 through Value9 should map to VALUE_0 through VALUE_9.

There are edge cases in how the lookup behaves. GetSoundName walks the serialized list and returns the first matching entry's soundName. If there is no entry, it returns referenceType.ToString(), so an unmapped digit plays a group named like VALUE_3. An ordinal outside the enum's range still casts, but it matches no entry and falls back to the bare number's text. Instance loads "Settings/SoundReferencesCollection" from Resources once. If that asset is missing, Instance is null and the lookup throws, so the asset has to exist in the project. The ordinal storage also means nobody may reorder the enum. Inserting a member mid-list would silently shift every stored digit.

Beyond these six relays, I need to check the field declarations for the referenceType caches and the ValueN inputs in this class. I also need to check the graph source that generates this file, so a regenerate does not bring back the string cast. Other graphs probably use Get Sound Name for VALUE_100 or DESCEND_AND_MAINTAIN, and they need the same treatment. Anything else still referring to AudioTypeEnum for callouts is worth a search.

A test should set up a collection where, say, VALUE_3 maps to a known group name and VALUE_8 is left out. Firing the relay for node 48 with Value3 set to VALUE_3's ordinal should leave that group name in the result. Node 91 with VALUE_8 should yield "VALUE_8" through the fallback. A table check should confirm that each ValueN field reaches the node for its own digit, since the mapping from node number to digit does not follow order. The project must also compile with the new In signature.